The actuator configuration view no longer builds cleanly: the name `Panel` resolves wrongly or ambiguously, and the drag-drop adorner calls fail to bind. Several panel code-behind files also carry unused usings. I want the UI project to compile again, with drag-and-drop behaving as before.

In the actuator configuration view, the drag-start and drag-over paths both build a `DragDropAdorner` with the named argument `panel: true`, then hand it to `SetAdorner`. A named argument is tied to the parameter's name. If that constructor parameter was renamed, the call stops compiling, which is probably the case here and still needs a look. A positional `true` binds the same way and does not depend on the name. I also need to confirm that no overload makes a bare third `true` ambiguous. Separately, the bare name `Panel` in this file probably collides with the WPF `Panel` type. A using alias that points `Panel` at `JaldeMex.Omega.UI.Panels.Domains.Panel` settles which one the file means without qualifying every use.

The alias shadows the WPF type across the whole file, so any place that meant the WPF `Panel` has to be checked and qualified. While I'm at it, I'll drop the unused `Services.Security`, `Services.Session` and `AppPreferences.Containers` usings from the help, time-zone and parameter views. A check should confirm that the project builds and that dragging an actuator still shows the adorner, sized to the source element.